The game scene's code-built prefabs leave much of combat and life unwired. The gun cannot fire, explosions and spike traps do nothing, and placements block walking with a hit box that ignores their real tile size. Monsters never notice the player coming near, and their fist swing hides their own hand. A swing hits on a fixed side instead of toward its target. The bed's sleeping pictures and progress colours are too few. Drops are not shown to the other players in a shared world. Placement sounds copy the whole placement when they play. All of this should work as it does in the scene.

Right now `Make` builds only Fist and Sword weapons. There is no bullet, blast or trap-effect template. The `Trap` on a placement gets `p.LightArea` as its effect. The placement display gets a solid 0.5 by 0.5 `BoxCollider2D`. Its seven sounds are `AudioSource`s on the display object itself. In `Body`, every creature's warn range is a `TargetRange`. The hand node is a child of `model.ModelNode`. `SliderControler` points `PlayerModel` at the whole `CharacterModel` object and fills its sleep arrays with 4 entries. `WeaponClip` enables the weapon's box wherever it happens to lie.

Each of these explains a symptom. A monster's fist swing hides the Model node, so a hand parented under it vanishes with it. The hand has to be the creature's own child, where `CharacterModel` looks up "handPos" anyway. Only a `WarnRange` feeds a creature's AI, so non-player creatures need that. The player keeps `TargetRange` because it has no AI. `SoundsPublic.PlaySound` copies the source's GameObject. With the sources on the display, every sound copies a whole placement, so each sound gets its own small prefab object, the way a scene prefab would point at assets. The weapon's attack sound also moves onto a child for the same reason.

For the gun, I pass an optional shoot method name to `Weapon` and store it on `WeaponClip`. At attack start the clip either aims and enables the swing box, or calls that `Weapon` method by reflection (`ShootOneBullet` for the gun). A second clip type just for guns would duplicate the timing logic. Aiming maps `AttackTagPos` minus the weapon position into the weapon's local frame by inverting its transformed axes. This handles flips and rotations. The box becomes square at the original reach, which is the y size captured in `Awake`, and is offset half a reach toward the target. It bails out if the target sits on the weapon or the axes are degenerate.

The bullet template gets a kinematic body, a trigger box, light children and an "ExploedPos" child. Each blast of type n gets a "Damage" trigger of (2n+1) half-units per side that hits friend and foe. A small blast clip turns that trigger on at `OnEnable` and off 0.2 seconds later. The trap effects array spans `TileType.TrapItem1` through `TrapItem7Ex`. Only TrapItem2 and TrapItem2Ex get the spikes, because the other kinds have no data. The spike clip enables the trigger during the first 0.3 of each loop while the "Trap2" clip plays.

Placement hit boxes are sized from sprites loaded from Resources, so I register blank sprites per `ConfigPlacement` texture. Each is 50 pixels per tile in `getTextureSize`, covering the bare path, indices 0 through 47, and the "-1" switched-on name. This runs before the `Player != null` early return and waits until the table has rows, since the tables may load after the first `Make`. Blank paths and short sizes are skipped, and paths are trimmed. The placement box becomes a trigger so it only serves hits and mouse picking. Walking is blocked by the separate walk box. Drops get a `KNetworkProximityChecker` with empty lists so the server shows them per floor. The player gains `PlayerHunger`, sleep arrays of 5, 11 progress colours and sprite renderers on the sleep parts, and both sliders start hidden. `Make` also has to call the new `MapPrefabs`, `NpcPrefabs` and `LifePrefabs` in their partial files.

Tests should pin down several behaviours:
- The gun calls its shoot method and never enables the swing box.
- A swing's box offset points toward `AttackTagPos`, including under a flipped transform.
- A placement's hit box is a trigger, and its sprite spans textureSize times half a unit.
- A blast's damage box is off after 0.2 seconds.
- Spike triggers follow the clip phase.
- Monster warn ranges are `WarnRange`.
- The hand stays visible while the Model node is hidden.